Two comments in the live room update code refer to other code by line number: "the closure at line 547" and "Lines 577 to 588". Those numbers are already wrong or will go wrong as soon as the file is edited, so readers get misled. The comments should name what they mean: the closure that reads the crc array, and the branch that clears creationCode.

The checksum block builds a Crc32 into crc[0] and then feeds it fileBytes byte by byte. The comment above it says a closure "at line 547" reads the result while it scans linked code files. I need to check which closure that is. As far as I can tell it is the creationCodeFile handler, LiveRoom_update2_209__Fun, and it folds each linked code file into the same array rather than only reading it. So the comment should name that closure and say it folds each file in. Naming it keeps the comment correct when lines move. The generated class name is awkward, but it is the only stable handle I have.

The second comment, at the creationCode copy, points to "Lines 577 to 588" as the place that may already have set the field to null. I'll describe that place instead: the non-v23 branch above, which sets creationCode to null when the code file gives empty text. That condition should be confirmed against that branch before writing it down. This is a comment-only change, so behaviour is the same and no test is needed.